Two problems sit in the same class. First, parsing a delay value ignores the format provider that the caller passes in. The decimal shifting uses the current thread's number format, so text in a culture other than the current one is misread. Second, every subscriber to a parameter's Changed event adds another hook to the output array and the index arrays. With several subscribers, one array change fires the notification once per subscriber for each subscriber. I want a delay to parse according to the supplied provider, and I want each subscriber to be notified exactly once per change.

ParseDelay hands the provider to double.Parse, but ShiftDecimal gets NumberFormatInfo.CurrentInfo. The two can disagree about the decimal separator. With a comma-decimal current culture and an invariant provider, for example, ShiftDecimal would look for the wrong separator before the final parse. The fix is to derive the format from the same provider with NumberFormatInfo.GetInstance(provider). That method also falls back to the current info when the provider is null, so callers that pass null keep their current behaviour. A test should parse a value with a fractional part under a provider whose separator differs from the thread culture.

In the Changed accessor, each add hooks SignalChanged onto OutputArray and every IndexArrays entry. With N subscribers, one array change therefore calls SignalChanged N times, and each call probably invokes the whole _changed multicast. The result is N² callbacks. I considered deduplicating inside SignalChanged, but it is cleaner to hook the arrays only on the transition from no subscribers to some, and unhook on the transition back to none. I record whether _changed was null before combining or removing. That way, removing a handler that was never added does not unhook anything. Adding a null value also leaves the hooks alone, because _changed stays null. The doc comment must now describe the first-subscriber and last-subscriber rule. Tests should check that each of two subscribers gets exactly one callback per array change, and that none arrive after both are removed.